The BingLiSystemSettings directory fragment no longer compiles against the shared common library. Its error-message calls pass the severity by a parameter name that `ShowErrorMsg` no longer has. That breaks the error feedback for deleting, updating and adding directory entries, and it blocks the whole build. The dialogs should show their messages exactly as before.

Right now the fragment calls `ShowErrorMsg` with the named argument `type:` in four places. Two are in the delete path: the "请选择目录" check when nothing is selected, and the "根目录不能删除" check when the selected ID is "0". The other two are in the catch blocks of the update and add callbacks. The shared fragment base class probably renamed that parameter to `msgLevel`. Other modules are being brought in line with the common library in the same pass: `IconType.ERROR` becomes `IconType.Error` there, and `INFORMATION` becomes `Info`. So every named use of the old name here fails to compile.

The simplest fix is to rename the named argument in each call and leave everything else alone: the message text, the `IconType.Error` value and the control flow. I could pass the level by position instead. But the first call also takes the message, and I don't want to depend on the parameter order, so I keep the named form. I should grep this project for other `type:` uses against `ShowErrorMsg`. A build that compiles is the main check. A quick manual run of the delete path with no selection, and with the root selected, should show the error icon and message as before.